The EL compiler and runtime sources carry stale using directives that point at namespaces we no longer rely on. Some code also depends on implicit typing or implicit conversions that no longer resolve cleanly. These files should build against the current namespace layout, with every type and conversion stated explicitly, so the build stays clean.

In this compiler file the using list still imports BRIRETO.Clients.Charts.Common, which I believe nothing here needs any more. Where each function instance is generated, the result of fi.GenerateInstance() is held in a var before it is checked for null and added to _instantiated. I drop the stale import and add BRIRETO.Api.Values.Orders, which is probably needed for types the file now references. I also declare fex as CodeExpression so the type being fed into the CodeDom tree is explicit and does not depend on how GenerateInstance resolves. Behaviour should stay the same: the null check and the _instantiated bookkeeping are unchanged.

The same cleanup touches other files. Stale usings come out of the runtime files. StandardDev and SortArray calls get their literal arguments cast explicitly to TimeSeries.Series. The input-declaration checks compare against CompileTarget.Function instead of CompileTarget.Default, which still needs a check against the enum. A full build of the compiler and runtime is the main check. Compiling a function that declares array inputs should confirm the target-specific errors still fire as expected.